The platform-collision code in this character class uses misleading local names. The return counter is called iGroAction, and the two bounding rectangles are plat and player, even though the class may not be the player. These names make collision logic harder to read and compare. Rename them to say what they hold, and keep behaviour exactly the same.

CheckPlatforms walks Game1.platforms. For each active platform whose Solid is 1 or 0, it builds two rectangles and calls Phys.Collide with this object's box first and the platform's box second. The rectangles are named player and plat. The int it returns is named iGroAction, which says nothing about what it holds. The name player is wrong when the routine runs for something other than the player. Other collision routines in the project use equally varied names for the same pair: r1Test/r2Test, rBullet, rSlash, recChest. So I'm settling on one convention, rSelf for this object's bounds and rPlat for the platform's. The return counter becomes iTouched, matching the enemy collision routine.

This is purely a rename. The argument order to Phys.Collide stays self first, platform second, and the loop bounds, the bIgnoreOnPlat/iPlatId check and the return path don't change. There are no tests to write. Rebuilding and checking that landing and side collisions behave as before is enough, and I should grep so that no stale reference to the old names remains in the method body.